The villa window has two problems. First, the profit label can show a percentage with stray decimal digits instead of a clean figure such as "+30%" for a level-3 villa. Second, assigning a friend who already works elsewhere is supposed to cost rubies, but a player without enough rubies still gets the friend hired and the rubies are never taken. Wanted: the profit shows as a whole percentage. A hire the player cannot pay for should not happen, and the bank should open on rubies so the player can buy more. A first assignment stays free.

Right now VillaWindow builds the profit text by multiplying EntityVilla.GetProfit(level) by 100 and formatting the result as it is. That product is a float, so for some levels it probably comes out a hair off a whole number and the label picks up trailing digits. The fix is to round before formatting, using Mathf.Round on the product. I'd rather do that than change GetProfit, because other code may rely on the fraction GetProfit returns.

The hiring branch is worse. When friend.works > 0 it calls PlayerItems.RemoveItem("ruby", price, ...) and ignores what it returns. If the player is short, nothing is deducted, yet the code falls through to the realFriend assignment and the worker is set anyway. I'll make the condition itself the payment: if the friend already works and RemoveItem fails, call GUID.instance.notEnought("ruby", price, "add worker") and return before any worker is set. A separate "do I have enough" check followed by a removal would duplicate the price logic. Letting RemoveItem's result decide keeps a single source of truth. The short-circuit also keeps first assignments free, because RemoveItem is never called when works is 0. I need to confirm that notEnought is what opens the bank on the given item.

Edge cases: a failed hire must leave the slot empty and the ruby count unchanged. A later retry, once the friend is free or affordable, must still go through normally. The window state after the early return deserves a look too. The friends menu may stay open behind the bank.

For tests, I'll change the villa scenario to use a lvl3 state so GetLevel is 3. Then I'll tap the villa and assert that hub.villaWindow is visible and that entityProfit reads exactly "+30%". In the shop-worker scenario, the fixture needs a bank window (hub.Bank = WindowScene.Bank()). Then I'll set the farmer's friend.works to 1 and click. The test should assert that workerIDs[0] is still empty, that the ruby count stays at 13 (probably below the price), and that hub.Bank is visible with item "ruby". Then it resets works to 0, closes the bank through its BankCloser, runs frames, retaps the shop and clicks the farmer again. At that point the existing assertions should pass: the worker becomes "fermer", the social item is named "Farmer", and the friends menu closes.